The receipt-rendering code in the selling module uses names that say the wrong thing. The flag that decides whether the GolfCardBerlin header image is drawn is called "journeyfee", and its image and rectangle are named after a journey fee. The KüstenCard footer fonts are named as 6‑point fonts, though one is 7‑point regular and the other 12‑point bold underlined. The list of lines grouped by order number is called a same‑customer list. This misleads anyone maintaining the layout. The names should match what the code actually does, and the printed receipts must stay exactly as they are now.

The header block checks whether any line in `auftragSame` has `Mandant == 14669000` or a `Kartentyp` whose upper-case form contains "BERLIN". If so, it draws "GolfCardBerlin.jpg" at (380, 25) with size 170×107. The result of that check is stored in `journeyfee`, and the image and rectangle are `underJourneyFee` and `rectUnderJourneyFee`. Nothing here has to do with a journey fee. A reader looking for fee logic would land here, and a reader looking for the Berlin card header would skip past it. I rename these to `golfCardBerlin`, `imgGolfCardBerlin` and `rectGolfCardBerlin`, so the name of the condition matches the asset it controls.

In the KüstenCard footer, `font6KuestUnderline` is Arial 7 Regular and has no underline. `font6Bold` is Arial 12 with Bold and Underline. Both names give the wrong size, and each has the underline on the wrong font. The bold font is only ever used to measure "Leistungszeitraum" for the shared base y, and the small font draws every footer string and supplies the per-row height. I rename them `font7Kuest` and `font12BoldUnderline`. The constructor arguments stay exactly as they are, so size, style and the `optionsKuest` encoding and embedding do not change.

`GetListSameOrder` builds its list by filtering `source` to `Aktiv` lines with the same `AuftragsNr` as `currAuftrag`. That groups by order, not by customer, yet the `ref` parameter is called `listeSameKunde`, and `DrawKarten` takes the same list under the same name. I rename the parameter to `listeSameAuftrag` in both methods. The body of each method stays the same: the filter, the `i = i + (Count - 1)` skip, the inclusive `Karten1`/`Karten2` loop, the "Karte" check on `Artikeltyp`, and the PIN lookup by `Karten1` and `Mandant`.

The code invites a bigger cleanup. The footer repeats the same base-y expression fifteen times, and that could be pulled into a local or a small helper. I keep this step to renames only. That way the rendered PDF can be expected to be identical, and the review is a matter of confirming that each rename is consistent. Folding the repeated measurement into a local would change the order of calls to `MeasureString`. That is probably harmless, but it would no longer be a pure rename, so it belongs in a separate step.

The only renames that reach beyond a method body are the parameters of `GetListSameOrder` and `DrawKarten`. Positional callers are unaffected, but if any caller passes these by named argument, it breaks at compile time. I need to search for `listeSameKunde:` across the project before finishing. I also need to check the rest of this file for other local variables still called `listeSameKunde`, `journeyfee` or the old font names, and decide whether they mean the same thing. The comments above the header check and inside `GetListSameOrder` already describe the behaviour correctly, so they need no change.

The thing to pin down is that output does not change. A test should render a receipt for an order with `Mandant` 14669000, and another whose `Kartentyp` contains "berlin" in lower case, and confirm the Berlin image is drawn in both. It should render a KüstenCard order with one of the numbers in `golfkueste` and compare the footer text positions against output from before the rename. It should also run `GetListSameOrder` on an order whose lines are contiguous and check that `i` advances by the group size minus one.